The visual-frame getter in MetaEquipCar copies `this.id` into a throwaway local `i` and then compares that local against each car id. Across the equipment classes this noise makes the code harder to read. It should read `id` directly, with behavior unchanged: CAR_2 through CAR_5 map to 1–4, and anything else maps to -1.

Right now the getter in MetaEquipCar stores `this.id` in a local `int i` and runs a nested ternary over it. CAR_2.id gives 1, CAR_3 gives 2, CAR_4 gives 3, CAR_5 gives 4, and any other id gives -1. The local adds nothing, so I'll inline `id` into each comparison. I'll keep the ternary chain rather than turning it into a switch, because the other equipment classes (cargo, costume) use the same chain and I'm making the same edit there. Keeping the shape matching across classes keeps this a pure readability pass.

One thing to check: `id` is declared virtual on MetaEquipment, so reading it directly calls the getter up to four times instead of once. That's harmless as long as no override changes its result between reads. I haven't confirmed that, so overrides still need a look. A test should pin the mapping: each of CAR_2 to CAR_5 returns 1 to 4, and a non-car id returns -1.